The daily task controller decides itself whether a daily or weekly chest may open, then tells the data object to record it. The same rule is spread across both classes and can drift. It also quietly swallows a missing pre-level dialog when a task's Go button is pressed, which hides broken setup. The data layer should own the open-or-refuse decision, and the Go handler should be short and fail loudly.

Right now the ChestOpened handler looks up the reward config and treats Type 1 as weekly. It then asks Data whether that chest is already opened or not yet openable, and only then calls OpenWeeklyChest or OpenDailyChest. That check-then-act is logic that belongs with the chest lists, so I'm moving it into a single OpenChest(cfg) on ZDailyTaskData that returns false when the chest is already opened or not openable. The handler just bails on a null cfg or a false return before granting RewardItem entries. _chestOpening is still reset before anything else, so a refused or unknown chest still clears the flag. Tests should pin that an opened chest can't be opened twice, that a chest below RequestActivityNum is refused with no rewards, and that daily and weekly ids don't collide.

For DailyTaskGo, the current code parses TaskType with Enum.TryParse, routes both PlayLevel and WinLevel to the pregame dialog, and null-checks the pushed dialog. I'm replacing that with a plain string comparison against PlayLevel, calling InitForDailyTask directly, and matching ZEraseLogic, which also drops its null guard. A missing dialog then throws instead of failing silently. That drops the System using. One thing to check before landing: WinLevel tasks now fall into the "done on the home screen" log branch. I need to confirm against the task table whether that's acceptable, and add a test for each task type's routing.